In the AmneziaWG config editor, the check that locks a profile while its connection is active reads the active config name through a helper named as if it consulted a settings service, which it does not. The method should be renamed so it says what it reads, keeping the lock behaviour unchanged.

Today the lock computation builds a local isActive from two conditions. The first is that _vpnService.CurrentState.Status is Connected or Connecting. The second is that SettingsServiceCurrentActiveConfig() equals _originalName. The result is then copied into IsLockedByActiveConnection. The helper only returns _vpnService.CurrentState.ActiveConfigName, so its name wrongly points at a settings service. Someone reading the lock logic could think the active name comes from persisted settings rather than live VPN state. That misreading matters, because the comment says the lock holds only while the service reports Connected or Connecting.

I'll rename the method to GetActiveConfigName and assign the expression straight to IsLockedByActiveConnection, dropping the temporary. I'm keeping the helper rather than inlining it, so the lock check reads as plain intent. Nothing changes in behaviour: the lock still compares against _originalName, not the edited Name. Any other callers of the old name, whether in this file or in the other files being changed, still need a look. An existing test covering lock on Connected/Connecting with a matching original name should keep passing.